Adding a bank application record fails. The INSERT for BANK_APPLICATION produces a column list of brace-wrapped names run together with no separators, and an empty VALUES clause. It also leaves out the ID, office, return and trading-partner columns. I want the insert to write a complete row that SQL Server accepts, with every column paired with the matching value from the BankApplication object.

Today the Add method appends "{ADDINT}", "{ADDDTE}", "{UPDINT}", "{UPDDTE}", "{NOTES}" and "{COMMENTS}" right after "INSERT INTO [BANK_APPLICATION] (". Nothing turns those braces into bracketed, comma-separated identifiers. The code then appends ") VALUES (" and ")" with nothing in between, so the statement cannot run. BANK_APPLICATIONID, OFFICEID, RETURNID and TRADING_PARTNER_ID are also missing. The placeholder style looks like it was meant to be post-processed. I'll keep it and add the four missing names in front. Then one Replace pass turns "}{" into "], [" and the remaining single braces into brackets. That pass must run before the VALUES part is appended, so that braces inside Notes or Comments are not rewritten. Several other table classes have the same broken shape, so I'll fix them the same way.

For the values, each one is appended in the same order as its column, quoted and followed by ", ". The trailing separator is trimmed by shortening the builder's Length by 2 before the closing parenthesis. String fields double their single quotes, and `?.` means a null becomes '' rather than NULL. Dates use the yyyy-MM-ddTHH:mm:ss format, and I still need to confirm that the date properties' types format the way the columns expect. A test should assert the exact SQL text for a sample object. It should check column order against value order, a name containing an apostrophe, a null Notes value, and the absence of a trailing comma.